The file parser that sorts documents into send packets is hard to read and maintain. Many local names are misspelled or do not say what they hold: a misspelled folder path parameter, a spreadsheet text variable, "identifaer", "doc1", "funk", transliterated words for receiver and sender, and a boolean that is named like a string. There are also leftover statements whose results are never used, such as an empty loop over catalogs, unused namespace strings and an unused KND lookup. The code should be cleaned up so that it reads clearly, while parsing, titles, packet numbers and matching all behave exactly as they do now.

GetParcingInfoAsync takes a folder path parameter, builds a DirectoryInfo from it, and lists the top-level subfolders as catalogs. For each file it reports progress and works out a packet number. Files that come out of zip archives get a counter that starts at 10000 and goes up by one only after a successful extraction. Right now the parameter is spelled folderPatn, and that counter is called packetFiles, which sounds like a count of files when it is really the packet number for the current archive. The comments around it already describe it as a per-archive packet number, so I am renaming it zipPacket to match. Renaming the parameter is safe for positional callers. I still need to check whether any caller passes it by name, because a named argument would break. No other file changes here, so I assume none does, but I need to search the project to confirm.

Several statements compute values and then throw them away. Inside the per-file loop, a foreach over catalogs takes IndexOf into a local and never uses it. That is quadratic work that only wastes time. In the XML matching branch, "var match = file" is never read. In the method that returns the INN and KindXmlDoc, knd and receiverId are computed after the non-XML early return and are never used, because the customer element lookup below them is what actually drives the result. GetCustomDocInn and the title method each declare metaNameSpace and cardNameSpace strings that are never referenced, while only commerceNamespace is used. I am deleting all of these. None of them has a side effect that is observable: the LINQ-to-XML Element and Attribute calls only read, and IndexOf only reads.

The rest are pure renames. "rootName" is a bool that tells whether the root directory is a logical drive, so isDriveRoot says what it means. The Directory ternary stays exactly the same. soreadsheetText becomes spreadsheetText. In the title builder, doc1 and funk become document and kind, and "Счет-фактура" is still chosen only for "СЧФ". In the participant check, DocDescription, polistr and otravitel become participants, receiverId and senderId, which map to the ИдПол and ИдОтпр attributes. identifaer becomes identifier in both 1175012 branches. The doc1 in the 1115133 branch becomes correction, since it holds СвКСчФ. I also drop the redundant decimal cast on countFiles in the progress report. The numerator is already decimal, so the division still happens in decimal. That holds if countFiles is an integral type, because C# converts it implicitly.

I considered going further, for example extracting the duplicated 1175012 title logic or fixing the "Parcing" misspelling in the method name. The method name is public and may be called elsewhere, so renaming it means touching callers, and I cannot confirm all of them right now. Merging the duplicated logic would change the structure, not just the names. I am keeping this change limited to local names and dead code so it can be reviewed as having no behavioural effect.

Edge cases are mostly about not shifting behaviour. The receiverId name now exists in the participant method, and the unused receiverId in the other method is removed. These are in separate scopes, so there is no clash. Null handling with ?. and ?? stays the same everywhere.

A test should pin down the following. Packet numbers for folder files are the subfolder index, or -1 for files in the root or nested deeper. Zip-extracted documents share one number per archive, starting at 10000. The Directory field differs between a drive root and an ordinary folder. Titles for СЧФ, УПД, 1175012 and 1115133 documents keep their exact text. Progress reaches 100 on the last file.